Inline images in HTML mail that is relayed through the library do not show up. The body refers to each embedded item by name, but the attachment produced for it carries no matching content identifier, so mail clients cannot link the reference to the part. Each embedded item should display inline in the message.

GetUpdatedAttachment builds an attachment from the stored bytes through StreamHelper.GetStream, passing _data by ref, and gives it the item's Name. It sets nothing else, so ContentId falls back to a generated GUID that does not match the name. The comment I want to leave says Mailer.Send puts the name in place of the ID in the body, so the cid reference in the HTML is the name. I set ContentId to Name so the reference and the part match, rather than using the separate ID field. The XML serialiser elsewhere now writes ContentId ?? "", so a null value no longer breaks export.

I also spell out System.Net.Mail.Attachment in full. The bare Attachment name in this namespace probably refers to the library's own type, and the type here should not be ambiguous. Some edge cases still need a look: names with spaces or characters that are not valid in a Content-ID, and two items that share a name. A test should check that the returned attachment's ContentId equals Name and that an HTML body referencing the item by that name resolves to the part.